When a BNPL booking's first itinerary part is a single direct flight, the booking flow fails to find the destination airport and ends on the UnableToGetAirportInformation message, even though that segment has a destination. Direct flights should resolve their destination like connecting itineraries do.

The code inside the `segments.Count > 0` block resolves the destination from the last segment of `itineraryParts[0]`, at index `Count - 1`. The guard in front of that lookup requires `Count - 1 > 0`, meaning at least two segments. With one segment the guard is false, so a direct flight goes down the UnableToGetAirportInformation path even when the segment and its destination are present. The comment above the guard states that limit outright. The off-by-one is in the bound, not in the indexing: index `Count - 1` is the right last segment whether there is one segment or several.

The smallest fix changes the comparison to `>= 0`, which lets index 0 through. I'm leaving the lookup and the null check on the segment as they are, and rewriting the comment to say the last segment is used. The outer `Count > 0` check already rules out an empty list, so the new bound adds nothing new to guard against.

Tests should cover three cases:
- a single-segment first part resolves its destination airport;
- a multi-segment part still resolves from the final segment;
- a null last segment still takes the existing fallback.